The symbol-chart export builds its folder and file paths by pasting strings together and assuming each directory string already ends in a backslash. If a folder's name lacks that trailing separator, the chart name, the "Images" subfolder, the bitmap previews and the per-symbol DWG files end up fused into the wrong names or land in the wrong place. Folder and file locations should resolve correctly whether or not the parent path ends in a separator. The same fix is needed wherever this export pattern appears across the palette tooling.

Right now the export code creates `symChartFolder` by interpolating `blockFolder` straight into a string: the index, an underscore, the chart header name, and a hard-coded trailing "\\". `imageFolder` is `symChartFolder.FullName` plus "Images\\". The bitmap path is `imageFolder.FullName` plus the symbol name plus ".bmp". The DWG output path is `symChartFolder.FullName` plus the zero-padded index, a dash, the symbol name and ".dwg". Every one of these depends on the parent string already ending in a separator. `DirectoryInfo.FullName` keeps a trailing backslash only when the folder was constructed with one, so the result is fragile. In the `blockFolder` case the DirectoryInfo is converted to a string implicitly, which adds another source of doubt.

I'm switching each of these joins to `Path.Combine`, with the parent's `FullName` and the child segment as arguments. Combine adds a separator only when one is missing, so it works for both forms of the parent. It also spares me from stacking `TrimEnd('\\')` calls, which some of the other code uses. The folders stop carrying a trailing slash, and that doesn't matter once all the downstream joins also go through Combine.

The other changes have to be consistent with this. That covers the Images folder helpers, the palette tool image paths, the static folder fields, and the zip target path, all of which go through the same conversion. I should check whether any remaining code still concatenates onto these folders' `FullName`, because it would now produce names with no separator. A test should export a chart under a parent folder with a trailing separator and under one without. In both cases it should confirm that the chart folder, the Images subfolder, the .bmp files and the indexed .dwg files appear at the expected paths.